The code-behind for the Internet scroll direct-taxes report page has local variables whose names are misspelled or misleading. Examples are `formater`, `finYeat` and `finYearTnxt`, `spliter`, `myArray`, `ErrorListCollection1`, `xmlWriter1`, `strkeyPath` for an XSL path, `uploadedfilepath` for an error-report link, and a `DirectoryInfo` named `FilePath`. These names make the view-state handling, Excel sheet writing, TRACES import and error-file generation harder to follow and easier to get wrong. Locals should be renamed so each name says what it holds, with no change in behaviour.

The page in its current state works, but reading it takes effort. In the view-state overrides, the `LosFormatter` instance is called `formater`. In the Excel writer, `allSheetInfo` is split on ';' into `total`, and each entry is split on ',' into `spliter`. These hold the template sheet name, a one-based start row and a start column. Each row's `ItemArray` lands in `myArray`. In the TRACES import handler, the financial year is `finYeat`, and its "2023-24"-style label is `finYearTnxt`. The URL given to `hlinkErrorFile.NavigateUrl` is built in a variable called `uploadedfilepath`, even though it points at the generated Error_List.html rather than at an uploaded file.

`GenerateErrorFile` is the worst spot. A `DirectoryInfo` is named `FilePath`, which shadows the idea of the `filePath` parameter and differs from it only by case. The XSL stylesheet path is `strkeyPath`, and the writer and transform carry a stray "1" suffix.

The problem is naming alone, so I plan to rename locals and leave logic, string literals, control flow and method signatures untouched. The new names are `formatter`, `sheetInfos` and `sheetInfo`, `values`, `finYear` and `finYearText`, `errorFileUrl`, `CriticalErrorCollection`, `xslFilePath`, `errorFolder`, `xmlWriter` and `xslCompiledTransform`. I considered going further. I could hoist the `Split(';')` out of the loop, since it is recomputed on every iteration, or tidy the `== true` comparisons and the "//Error_List.html" separator inconsistency. Mixing those into a rename would make the change harder to check for behavioural equivalence, so I am leaving them for a separate pass.

One name needs care. `ErrorListCollection1` is filtered to critical errors only when at least one exists; otherwise it falls back to the full `ErrorListCollection`. Calling it `CriticalErrorCollection` is a little optimistic in the fallback case. I will keep that name but remember the fallback. It also stays PascalCase, matching its neighbour `ErrorListCollection` rather than the camelCase of other locals. Another trap is `finYear`: I must make sure no field or property of that name exists in the class that the new local would silently shadow. The same check applies to `xmlWriter`, `values` and `formatter`. I should also confirm that none of the old names are referenced by reflection, from the markup, or from client script. They are locals, so that is unlikely.

The same cleanup runs through the other partial part of this class, and possibly other files. There, `writeTanFile` actually writes the PAN list and should become `writePanFile`. `tempPathExceptionFile5` is the template source file. `btnDownload` is a bool holding a visibility flag, not a button. `fieldsToBeMadeOmit` is renamed as well. Since both parts declare `Reports_InternetScrollDirectTaxes`, I need to check that no rename collides with a member declared in the other part.

Testing is about proving nothing moved. The project must compile cleanly with no new shadowing warnings. A page round-trip should still restore view state through the compressed `LosFormatter` path. An Excel export should still put each table at the configured sheet, row and column. A TRACES import containing errors should still produce Traces_Errors.xml and Error_List.html under UserFiles, the financial-year label, branch ID and TracesImport folders. It should also still show `hlinkErrorFile` pointing at that HTML file, filtered to critical errors when any exist. If existing automated tests cover this page, they should pass unchanged; otherwise a manual smoke test of these flows is the check.